The ExactOnlineService partial files reach the same constructor dependencies under many interchangeable alias names. The disconnect code, for example, uses _tokenStore for the state service and _exactLogService for logging, while other parts use different names for the same objects. This makes the code hard to read and search. Each dependency should be referred to by one consistent name across every partial file, with no change in behavior.

In the disconnect method, tokens are looked up, saved and deleted through _tokenStore, and the success message is logged through _exactLogService. Both are expression-bodied aliases in the main partial file. _tokenStore points to stateService, and _exactLogService points to logService. The same file also defines _stateService, _tokenService, _exactTokenService, _log, j and many other aliases for the same fields. The cause is that each partial file uses its own naming, and the main file defines forwarding properties to keep them all compiling. I want to keep one name per dependency: _stateService for IExactOnlineStateService, _logService for IExactLogService, _exactHttpClient for the HTTP client. Then I can delete the extra aliases. Keeping them all is the other option the code suggests, but that leaves the ambiguity in place and hides which object a call really uses.

Here the calls to GetTokenStoreIdAsync, SaveTokensAsync, DeleteTokensAsync and LogAsync keep their arguments unchanged. That includes the storeScope == 0 branch that saves empty tokens and the per-store branch that deletes them, so behavior is identical. The risk is compile errors in partial files that still use a removed alias. I have to sweep every partial, including the auth, contact and order-sync code, before removing the aliases. A compile is the main check. A disconnect test for both the default scope and a store scope should confirm that the tokens are cleared and the success log is written.